The weeks-in-month count is sometimes one too low. For example, a 30-day month that starts on a Sunday spans five calendar weeks but is reported as four, and a 31-day month that starts on a Saturday spans six but is reported as five. Anything built on this count then drops the trailing days. The count must always cover every day of the month.

The method takes the first day's weekday (Sunday = 0) as the number of leading blank days. It adds the month length, divides by 7, and passes the result to Math.Round. That rounds to the nearest week, so any partial last week whose fraction is under one half disappears. A 30-day month starting Sunday gives 30/7 ≈ 4.29, which rounds to 4 when five rows are needed. Saturday plus 31 days gives 37/7 ≈ 5.29, which rounds to 5 when six are needed. The sample in the comment, 4.86, only worked by luck. A partly filled week still counts as a whole row, so the right operation is Math.Ceiling. I keep the same formula and the Int16 conversion, and I update the comment.

The edge case is an exact multiple: a 28-day February starting on Sunday gives exactly 4.0, and Ceiling keeps it at 4. Tests should cover that case, the Sunday 30-day case (5), the Wednesday 31-day case (5), and the Saturday 31-day case (6). Callers may now receive 6, so I still need to check that they handle six weeks.